The `calculate` method in SimpleConverterFree names its first parameter `_latestToUnit`. That name is misleading: the argument is the number being converted, not anything about a "to" unit. The leading underscore also makes it look like a field. Readers and callers have to check the body to see what to pass. The parameter should be named for what it holds. Behaviour must not change.

Right now `calculate` takes `_latestToUnit` along with `unitToBeConv`, `_selectedFromName` and `_selectedToName`. It switches on `unitToBeConv` from 0 to 5 and passes `_latestToUnit` as the first argument to `convertLength`, `convertWeight`, `convertTemp`, `convertSpeed`, `convertArea` or `convertVolume`. Any other index leaves the result at 0. The first argument is clearly the quantity being converted. The name suggests otherwise, and the underscore prefix makes it look like a member. I'm renaming it to `value` and updating the six call sites inside the switch. The doc comment and the switch logic stay as they are.

I'm leaving `unitToBeConv` and the other underscored parameters alone to keep this small. They could get the same treatment later. The method is `internal`, so callers can only be elsewhere in the same assembly. Probably none of them use named arguments, but a quick search for `_latestToUnit:` is worth doing, since a named argument would break the build. Nothing can change at runtime. Existing conversion tests should still pass. One per category index plus the default-returns-0 case is enough to confirm the switch still routes correctly.